Two UI tests are unreliable and depend on the machine they run on. The helper that answers a file dialog types the path into whichever combo box comes first, which is not always the file name box. The attachment test assumes that pressing View always ends in an error box. Where a program does open the file, no box appears, and the test then mishandles the delete confirmation that follows. Both tests should pass whether or not a viewer is installed.

AnswerFileDialog currently writes the path into the first ComboBox in the dialog's controls. That is only right when the file name box happens to come first in the control order. The dialog can hold other combo boxes, so I'll anchor on the label whose text is exactly "File name:" and pick the combo box whose Top is closest to that label's Top. Looking the box up by a name or an index would depend on the same control order I'm trying to avoid. This match relies on the label text being English, which is an acceptable limit for these tests.

In the attachment test, View is answered in advance with OK. When no program can open the file, an error box appears and takes that answer. When a viewer does exist, nothing appears and the OK answer stays pending. It would then probably be used on the delete question, which expects Yes. So I'll answer View with Yes. Before pressing Delete, I'll register a new Yes answer only if noViewer is Done, and otherwise reuse noViewer for the delete prompt. The test must still check that the temp copy holds "attached text" and that the delete answer was consumed. I still need to confirm that answering an OK-only error box with Yes closes it as expected.